The COM-facing explicit interface members in the ECU diagnostics platform objects, such as the vehicle selection getters, still follow an awkward pattern. Each declares a temporary return variable, assigns it inside the AutomationFlag using block, and returns it afterwards. Some also cast values that are already typed. The code should read cleanly and idiomatically with the same behaviour, so it is easier to maintain.

Today the explicit getters for SelectedVehicle and Vehicles do one of two things. They hand the call to m_STAInvoker when a marshalled call is needed. Otherwise they declare a functionReturnValue initialised to default, open a using block around a new AutomationFlag(true), assign the public property inside it, and return the variable after the block. Returning straight from inside the using block has the same effect, because the property value is evaluated first and the flag is disposed before control leaves the method. The flag is still in force while SelectedVehicle or Vehicles is read, so the script rules still apply: the comment notes this can mean throwing on an invalid state or returning null. The temporary therefore adds nothing.

I'm applying the same rewrite to the sibling logical-links class, along with its Count, GetEnumerator, Contains and Item members. There I also drop the redundant casts on the generic m_STAInvoker.Call<T> results, since Call<T> already returns T. The other platform-object classes probably need the same sweep. A test should confirm that the automation path still returns the same value or raises the same exception with the flag active. It should also confirm that the flag is reset after the getter returns or throws.